In the fields tab code, the return values of a queued dispatcher call and of the help-page browser launches are stored in throwaway locals named dummy that nothing ever reads. They add noise and unused-variable clutter. Clean them up without changing behaviour.

Right now the handler that refills the "get fields from" combobox assigns the result of this.Dispatcher.BeginInvoke to a local called dummy. The help branch does the same with System.Diagnostics.Process.Start for both the $results filter-script help and the format-definition help. None of these locals are read afterwards. The reason for the naming is unclear, but it only adds clutter and compiler or analyzer noise about unused variables. The calls are made for their side effects: queueing the refill so it runs after the DataContext change, and opening the browser. Dropping the assignment and calling them as plain statements keeps the same behaviour, and the surrounding try/catch still covers the Process.Start failures. I prefer that to a discard, which would still suggest the value matters.

There is no new behaviour to test. A check should only confirm that the combobox still offers only fields whose belongs_to_the_parser_id matches parent_parser.id, and that the help links still open. The same cleanup probably applies in other files too, and those still need a look.